The invoice detail view model no longer builds against the reworked core view-model library and the other bill modules that moved with it. It still imports namespaces that have moved or that it does not use. It subscribes to change notifications without naming an owner. It reloads the invoice list with a load type that is being dropped, and it passes order lists to the selection views in a form they no longer accept. I want the invoice detail screen brought in line with the contract and inquiry detail screens so the solution compiles again and saving and order selection work as before.

The invoice detail view model derives from BillDetailViewModel<InvoiceBillInfo>. After saving, it calls InvoiceService.Save and then asks ListDataFactory to reload the invoice list with LoadType.Loaded. When the current info is set, it hooks change handlers onto the info itself, onto the BillInfoOfInvoices collection and onto each row, so HasChanged flips on the first edit and IsSameNoInNormal is reset. Both order-picking paths filter the purchase orders by supplier, drop the bill numbers already on the invoice, sort by BillNo descending and pass the result as a List to the selection view.

The core library changed under it. The contract and inquiry detail view models are being updated the same way. Their subscription calls now pass the view model as a second argument, and they import Quabevo.Core.ViewModelComponent.Interfaces in place of older namespaces. The invoice screen needs the same treatment. Every subscription call gets `this` as its owner. That is probably so the helper can tie the handler to the view model's lifetime and release it when the screen goes, instead of leaving bill infos holding closures over a closed view. I apply it to all three hooks: the info, the collection and each row.

The load type used after saving changes to LoadType.OtherModule. Invoices are saved from the detail screen, not from the list module itself, so "other module" describes the call site. The following step, which removes and re-adds the saved info so the cache never holds it twice, stays as it is. The two order-selection calls switch from ToList to ToObservableCollection. The selection view probably now takes an observable collection, so it can react when items change. The filters and ordering stay identical, so the same orders appear in the same order.

The base class now seems to require a NewProdInfo member returning ProdInfoOfBill. An invoice has no product lines of its own, only lines referring to other bills. There is no sensible ProdInfoOfBill to create, so I implement it by throwing NotImplementedException rather than invent a fake row. I still need to check that nothing in the base class calls it on the invoice path, for example when adding a product row. If something does, the invoice screen will throw there.

The import cleanup drops the logging, sysparam, reminder, base-handler, validation-control, autocomplete, constants, main-interface and view-entity namespaces. It adds the Interfaces namespace. I remove only what the compiler confirms is unused, because some extension methods such as ToObservableCollection and Foreach come from namespaces I keep. I also have to check that nothing else in the file still uses the WPF infrastructure extensions namespace I am dropping.

For verification, the main check is that the solution builds. Beyond that, a test should show three things. First, editing an invoice field or adding or editing a referenced bill row still sets HasChanged exactly once. Second, saving leaves the saved invoice in the cached list a single time, at the end. Third, the order selection dialog lists only orders from the same supplier that are not already on the invoice, newest bill number first. It would also be worth confirming that the subscriptions are dropped when the view model is closed.